Several windows lay out wrong at run time. The structure window's tag tree stays at a small first size instead of filling its tab and pane. The preview's text box does not fill the preview. The statistics tree does not fill its window. In the language dialog, Apply is not placed inside the table below the options. Each should fill or sit in its container, so people can actually read and use these windows.

Today the structure test gets around the problem. Before it focuses a node, it finds the single ProgressPanel among the window's descendants and forces its parent's parent to 600 by 800. The comment there says the layout sits in resources under hidden names, so the preview keeps its first small size unless the tabs are made larger by hand. That workaround hides the real defect: the docking and anchoring are probably not being applied when the window is built. I want the layout fixed in the windows themselves, not patched in tests, and then I can drop the resize from the test.

To pin this down, the tag-tree test records whether the tree is "wide". That means its Size equals its Parent's ClientSize, its Width is more than a third of the window's client width, and its Height is more than half of the client height. This shows the tree fills its parent, and that it takes up a sizeable part of the window. The same kind of check goes into the other tests. In the preview, the TextBox must be more than half the client width and height. In statistics, the TreeList size must equal the window's ClientSize. In the language dialog, Apply's parent must equal the dialog's ClientSize, must contain Apply's bounds, and every option must sit above Apply. The product-side layout fixes still need a look in each window.